The island scatter tool leaves gaps. When it places prefabs across the area between the two corner points, the last row and the last column of its grid never get anything. You can see empty strips along two edges of the island. Every cell of the grid should be filled so the scatter covers the whole area evenly. This needs a test to guard it.

In SwapPrefabOnIsland the placement loops run x and z from 0 while each is less than cellCount - 1. Even the existing comment says the last row and column of cells are never filled. Each cell's centre comes from posLD plus dX times the index plus half of dX, so the top index is simply skipped. The fix is to loop while each is less than cellCount. The centre formula then puts the last cell inside the PointLD–PointRU area. I could try to widen the range some other way, for example by moving the end point or adding an extra step. But the grid is meant to be cellCount by cellCount, so the bounds are the only thing that is wrong. I'll replace the misleading comment too.

For the test I build a minimal world: a tagged "Map" terrain with a collider and a renderer that carries a _Control texture. The scatter's raycast and channel sampling probably depend on these, though I still need to confirm what it reads. I add corner points at (0,0) and (90,90), a square polygon that covers them, one item per cell, and a single template on channel R. After SwapAround and one Engine.Step, the parent should hold 9 children. That count fits a 3 by 3 grid if cellCount works out to 3 here, and I'll check how cellCount is derived. Under the old bounds that grid gives only 4, so the test pins down the full coverage. I need WelneTo.Helper for the component types.